The investor list item's controller has throwaway temporaries: a bool copy of the setter value in the IsPurchaseable-style setter, and an object copy of m_upgradeIndex before it goes into the save dictionary. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

The purchaseable setter copies `value` into a local `buffer`. It compares that against `m_isPurchaseable`, calls `ShowPurchaseableImage` only when they differ, and then stores it. The serialization method copies `m_upgradeIndex` into an `object` local named `purchasedIndex` before passing it to `subData.Add`. Neither local adds meaning. `value` is already a parameter the setter never reassigns, and the `object` copy only boxes what `Add` would box anyway, since the dictionary is typed `Dictionary<string, object>`. So I use `value` directly and pass `m_upgradeIndex` straight to `Add`.

Behaviour holds. The setter still refreshes the image only on a change and still assigns the field every time. The comment notes the getter never reads the stored value, so that stays untouched. The saved "UpgradeIndex" entry keeps the same key and boxed value, so loading is unaffected. This matches the sibling cleanups of inlined locals and renames. A test should pin down that the image toggles only on a change, and that saved data holds the same "IsPurchased" and "UpgradeIndex" values.